The tests for the extended data grid only check expression evaluation in C#, even though object columns can be set to evaluate VB.NET code. A VB.NET expression on an object column should be checked to display its result, and VB.NET code that fails to compile should be checked to report a compile error, just as C# does.

The existing compile-failure test is a plain Fact that calls ExpressionEngine.Evaluate with "item.Nope", the value 1m and CodeLanguage.CSharp, then checks that the ApplicationException message starts with "Could not compile:". No test in this file runs the VBNet path, so a break in VB compilation or in its error wrapping could go unnoticed. I'll turn that Fact into a Theory with InlineData for CSharp and VBNet. "item.Nope" should fail under both languages because decimal has no member Nope, so the expected message prefix can stay the same. I still need to check that the VB branch of the engine wraps its compile errors with that same prefix.

I'll also add a column-level test that mirrors the C# ones. It builds the "Amount" column with the Column helper, fills the grid from the shared Rows() helper, sets ExpressionLanguage to VBNet and CodeToEvaluate to CStr(item * 2) & " in VB", and asserts that grid[1, 0] shows "16 in VB". That expected value assumes the first row's Amount is 8, so I'll confirm that against the helper. Using CStr and & exercises real VB syntax that C# would reject.